The data-access helper class publicly exposes its provider factory and its connection-creation helper. Any code that references the assembly can obtain a DbProviderFactory or build raw connections directly. These details should be internal. Only this class should use the factory, and connection creation should stay within its own assembly, so the public surface stays small.

Today Factory is a Public Shared ReadOnly property. It lazily builds m_Factory from the provider name in the SqlProvider app setting. CreateConnection is Public Shared. It asks Factory for a new connection, sets its ConnectionString, and returns it closed. Both members are part of the public API even though they are plumbing. The same tightening is happening elsewhere: CLS_EventLog.LogFileName becomes Private, and a public ApplicationName property becomes a private read-only field.

I am making Factory Private, because nothing outside this class should need the factory itself. I am making CreateConnection Friend rather than Private, because other classes in the assembly probably build connections through it. I still need to check who calls each member. Any use of Factory from another class will break the build. Any caller in another assembly, such as a UI or test project, would need another route or an InternalsVisibleTo. Behaviour does not change, so a test only has to confirm that CreateConnection still returns a closed connection with the given string.